In the H2 navigation list, a separator node's menu title goes into the HTML unescaped. A title such as "Q&A <i>" produces broken markup instead of showing literally. Separator titles should appear as plain text, and child links should still render correctly.

For an `eNodeContentType.Seperator` child, the H2 navigation builder writes `<li>` and then appends `child.TitleMenu` straight into the StringBuilder. Every other piece of text goes through `SimpleXmlTagGenerator.Create`, so this is the only raw append in the method. Any `&`, `<` or `>` in an editor's menu title becomes live markup. I'll wrap it in `WebUtility.HtmlEncode`, which needs `using System.Net`. Hand-rolling replacements is not worth it, and routing a bare text node through the tag generator would be awkward here. A null `TitleMenu` should probably still come out as an empty string, but I need to confirm that.

In the same method, the link built for each page passes `null` as the fourth argument to `SimpleXmlTagGenerator.Create`. I'll pass an explicit `false` so the content handling is deliberate. I still need to look up what that parameter controls, to be sure `false` is right for the `TitleMenu ?? Title` text. A test should build a published separator titled "Q&A <i>" with a child page. It should assert that the output contains `<li>Q&amp;A &lt;i&gt;<ul>` and that the child link still ends in `>About us</a>`.